Scrolling near the end of the infinite table fires repeated data requests for the same page. Every visible-bounds change near the bottom asks again before the earlier response arrives, so duplicate rows and wasted requests follow. Each page should be requested only once.

Right now ChangedTableVisibleBounds calls GetData with chatviewManager.itemDatas.Count as the start whenever not everything has been loaded and the distance from maxIndex to the end is under updateDataBounds. Each small scroll raises OnChangedVisibleBounds, and itemDatas.Count does not change until TableDataReceived appends the new rows. So every bounds change in that window sends another request for the same start offset. Those responses probably each get appended, which would duplicate rows.

I'll keep the start index of the last request in a field and skip the call when the current count matches it. Init sets it to 0 before the first GetData(0, …), so an early scroll can't request page zero twice. I'm avoiding a plain "loading" flag because it would need clearing in TableDataReceived and on failure. Comparing counts recovers naturally once rows arrive. The catch is that a page that fails and leaves the count unchanged won't be retried. A test should fire several bounds changes before a response arrives and check that GetData runs once per start offset.